The package picker lists every non-disabled package, including gifted sub-packages that belong to a parent package. Users see these children as separate, selectable packages, which is confusing and lets them pick a gift on its own. The list should show only top-level packages. The columns should also size to their contents so the text is readable.

Right now SelectedPackageForm_Load fills m_PackageInfoList from BPackage().GetModelList with a filter on 禁用 = 0, ordered by 套餐编号, and binds that list straight to the grid. Gifted sub-packages appear to be stored as their own package rows that point at a parent through a PID column. So they pass the disabled filter and show up next to real packages. The parent is what should be chosen, and its gifts come along with it. I can add PID is null to the same WHERE fragment, before the ORDER BY. That is the smallest fix and keeps the filtering in the database. The other option is to trim the returned list in code, which loads rows only to throw them away.

I'm assuming top-level packages have a null PID, not 0 or an empty value. I still need to check how the save path writes PID. If it writes 0, this query would hide everything. The summary comment should say that gifted children come with their parent. Separately, I'm setting AutoSizeColumnsMode to AllCells so long names don't get cut off. A test should confirm that a package with a PID is left out and that disabled packages stay excluded.